The test harness that builds a machine's scene from a short text description has no way to declare a sound node. Every "sound" line silently turns into a plain container. Machine 74's princess component needs its respin sound, so the test harness cannot load that machine properly. Declared sounds should become real sound-player nodes.

The test harness turns each line of a scene description into a node. The first word picks the kind: "button", "control" and "text" map to their node types, the root's own id reuses the root, and anything else falls through to ContainerNode. A "sound" line therefore yields a container. Machine 74's princess component looks up "respin_sound" in the sounds scene and passes it through Utils.GetSound. That probably expects a sound player, not a bare container, so loading the machine in the harness would fail or give no usable sound.

I'll add one more branch to the chained conditional, just before the ContainerNode fallback. It builds a SoundPlayerNode around a new SoundPlayer made from game.AudioSupport and game.Platform.GameThreadEnvironment, with ComponentLifeMode.Default. Keeping it inline matches the style of the existing branches. The root check stays first, so a root id is never replaced. Earlier fixtures already contain "sound" lines, for example machine 73's respin_bg_player. Those will now also get real sound nodes, so I need to check that their machines still load. A test should load machine 74 and confirm its respin sound is found.